When a discharge settlement is cancelled and the patient's leftover deposit (50 in, 50 paid back at discharge) has already been refunded in cash, the patient's deposit should stay at 0, not hold that 50 again. Otherwise the deposit shows money the hospital no longer has.

The test for this case checks two things today. Paying 50 in and refunding 50 at discharge leaves the cash unchanged, and SettleCancel puts the patient back in status 10. It never checks the deposit afterwards. The cancel probably reverses every deposit movement of the settlement, including the refund of the leftover. That would credit the 50 back to the patient's Deposit even though the cash left the till at discharge and nothing brings it back. I want the cancel to treat that refund as final. The deposit should stay at what remained after the refund, and I should not book a new deposit or collect the cash again.

The next case must keep working. There, a fee of 20 was paid in cash, and the cancel hands that cash back and puts the patient back in the bed. So the change has to touch only how the refunded deposit is handled, not the rest of the reversal. In the test I'll read GetIptMain after the cancel and assert both that IptStatus is 10 and that Deposit is 0.